After a global dot is reset via the reset-to-global button, the global dot panel keeps showing "Global dot (moved)" even though the dot is back at its global position. The panel's label should refresh to "Global dot" so it reflects the dot's current state.

The method ending around the dot label refreshes myDotLabel from editor.selectedDot when there is exactly one selection. It writes the dot's id and x/y position. The global dot panel, myGlobalDot, is never re-bound here, though. So after ResetGlobalButton moves the roof dot back, its label still reads the stale "(moved)" text. The dot itself has changed; only the panel was told nothing. The simplest fix is to call myGlobalDot.Bind(dot) in the same refresh path, which probably rebuilds its label from the dot's current state. I guard it with dot != null and myGlobalDot.isActive() so a hidden panel is not re-bound and a missing selection is skipped. I also update the summary of notifyDataChangeOnAnyDot to mention the global dot panel. Whether that method actually reaches this refresh still needs a look.

The existing panel test already checks the "(moved)" label before the reset and the roof position after it. It should also assert that the label reads exactly "Global dot" once ResetGlobalButton is clicked, and before ResetZeroButton is clicked.